The orchestrator's "is this task running" check goes by different names across the app: `IsAiRunning` in the session digest, a bare `A` in the task list panel. Readers can't tell these are the same check. Give it one clear name everywhere so the idle test reads plainly and callers agree.

In SessionDigest, IsTeamIdle calls orchestrateur.IsAiRunning once for the team itself and again inside groupe.All for each member of the group. The same orchestrator query shows up in TaskListPanel under the opaque name A. That includes a call passed as a method group to FirstOrDefault, where the panel picks a default selection. The renaming settles on IsRunning. Around it, other unclear names in the panel are being replaced as well: UpdateActionButtons becomes RefreshActions, and GetSubtitleOffset becomes EndEditing.

I could keep a forwarding alias under the old name. I'd rather not, because an alias keeps two names alive for one check, and the point is to have one. So I rename the method on TaskOrchestrator and update every caller. The compiler will flag any I miss.

The logic of IsTeamIdle stays exactly as it is. The team must not be running, must have no sorted messages, must have no task time, and must have no unsent exchanges. Every group member must be neither running nor awaiting a run.

A test should check that IsTeamIdle returns false when any single group member is running and true when everything is quiet.